The service's helper for reading its unplanned-shutdown setting is named as though an unexpected exit of the wrapped process throws. What the setting actually governs is whether that process gets restarted. The name should say that, so the OnStart code and readers of the registry lookup aren't misled.

OnStart calls GetThrowOnUnplannedShutdown and ignores its return value. The comment beside the call says only the property it sets matters, and that a missing registry value leaves the previous value unchanged. The method opens LocalMachine, then "System", then "CurrentControlSet" to read a per-service setting. Its name suggests "throw", but the setting is meant to control restarting the exe after an unplanned exit. That intent probably shows up in how the Exited handler uses the flag it sets, and I still need to check that. I'm renaming the method to GetRestartOnUnplannedShutdown and updating its one call site, without changing any behaviour.

I'll search the project for other callers, such as derived classes or overrides of this protected method, before I finish. I'll also check whether the backing property or the registry value name still says "Throw". Those names may be fixed by existing installations and probably shouldn't be renamed casually. A test should confirm the setting is still read the same way, including the case where the value is missing.